Single-entity references in the IFC STEP writers go through two different helpers. Most attributes use ParserSTEP (ParserSTEP.DoubleToString, ParserSTEP.BoolToString), but one-to-one links use StepText.Link. This affects IfcRelServicesBuildings, the grid axis, IfcMapConversion, alignment segments, structural connections, placements and styles. I want every single-reference attribute written through one shared path, so each entity writes a set or unset reference identically. The STEP output must not change.

Today each BuildStringSTEP override joins its attributes with commas. Single references such as mRelatingSystem, mAxisCurve, mSourceCRS and mTargetCRS go through StepText.Link. Most of the other values on the same lines go through ParserSTEP, and lengths, enumerations and optional strings go through other StepText helpers. Two routines therefore serialise the same kind of value, and any difference between them (the unset marker, id formatting) could make entities disagree. I plan to route every single-object link through ParserSTEP.ObjToLinkString. It sits beside ParserSTEP.DoubleToString and ParserSTEP.BoolToString, which these writers already call, so all the ParserSTEP calls end up in one place. I am leaving collection links on StepText.Links, for example mRelatedBuildings. Those are lists and need their own parenthesised form.

The main edge case is an unset optional reference. Examples are mConditionCoordinateSystem, mPointOnRelatedElement, mAppliedCondition and mDesignParameters. I need to confirm that ParserSTEP.ObjToLinkString writes the STEP unset marker for null, as StepText.Link presumably does. If it does not, this switch would write malformed files. mAdditionalConditions and mColours need a look to confirm they are single objects and not collections. The guard clauses stay as they are, including the early empty return when mRelatingSystem is null or mRelatedBuildings is empty, and the release checks against IFC4. The same substitution has to go into every other file that still calls StepText.Link for a single reference. After that I should check whether StepText.Link has any callers left.

A test should serialise a few of these entities twice: once with all references set and once with optional ones null. It should assert that the text is identical to the current output, in particular the "#id" form and the unset marker. A round trip through parse should give back the same references.